The level tests check when each level's boss appears, but not where it appears. A boss could spawn in the wrong spot and every test would still pass. The tests should also pin down the boss's position at the moment it is first seen. Most levels place it at a fixed point. On level 3 only a bounded area can be expected, so that level needs a range check instead.

Right now the level test calls `s.Spawned(timer + 31)`. That runs frames and returns a list of time and object pairs for everything that entered the scene. The test finds the `BossEnemy(Clone)` entry and checks only its time against `timer`. By the time the test could read the boss's transform, the boss has already moved. So the only reliable place is the one recorded in the same frame the object is first seen. For that reason, `Session.Spawned` should capture `g.transform.position` next to `Time.time` and return a three-item tuple.

Changing the tuple type breaks the explicitly typed locals here. I'll switch `spawned` and `boss` to `var` so the test doesn't restate the type. Other callers of `Spawned` probably need the same check. Where the expected position is fixed, I'll compare x and y exactly against `bossX`/`bossY` passed in as data. Comparing both as an array gives one readable failure message. Level 3 is the exception: I'll assert x lies in 2.5 to 3 and y in -1 to 5 rather than forcing a single value. The z coordinate is left out of the check.